The contract view breaks in several places when data is missing or still loading. If the user opens the resolution book (Beschlussbuch) immediately, the grid shows whatever the background load has finished so far, which may be nothing. Moving to the booking list or booking details when the grid above has no selected row can fail instead of showing an empty page. A contract whose resolution book is empty should show an empty book and empty details. The wanted result is that the book is always complete when opened, and that years or bookings without rows just give empty pages.

Right now the view starts a local thread that runs GetBBuch and fills Beschlussbuch, and the click handler for lbBBuch (label7_Click) reads that field on the UI thread without waiting. The existing test works around this by polling the private field through Ui.Get in a loop with Thread.Sleep before it clicks. That hides the race instead of testing it. A user who clicks at once can get a book that is partly or fully empty.

I'll keep the thread in a field, T_GetBBuch, and have the click handler Join it before it binds rgvBBuch. I could also load the book synchronously or disable the label until the load finishes. Joining keeps the background load the code already does and only makes the handler wait. Once that is in, the polling loop and the Threading using in the test go away, so the test opens the book at once and pins down that it is complete.

The tab handler indexes SelectedRows[0] on rgvCLISalden when moving to tabBuhaList, and on rgvBuchungen when moving to tabBuhaDetails. When a year has no balances or no bookings, there is no selected row, and it probably throws. I'll guard each branch on SelectedRows.Count > 0 so that the page simply keeps its empty grid. While here, I'll fix two other things. Column sizing case 4 measures rgvBuchungen where it should measure rgvBuhaDetails. And button1_Click would step StartWJahrWHGKTO back a year even when it is still the default start left by a server with no fiscal year. That default has no year before it, so I'll only step back while the year is above 1.

The new tests should cover three things. First, a Hausgeld booking with no detail lines gives an empty rgvBuhaDetails and a disabled btnBelegDetails. Second, stepping to a year with balances but no bookings (button3, going by the test data's 2027) leaves rgvBuchungen empty, and moving on to the details tab doesn't fail. Third, stepping back three times with button4 to 2024, which has no balances, leaves both rgvCLISalden and the booking list empty. A separate test logs in as clara, whose contract has an empty resolution book, and checks that rgvBBuch has no rows and that rtbBeschluss stays an empty string.